The quick-insert goods list cannot build against the current goods model: each row's ItemName reads a `goodsName` field the model no longer offers, and the file drags in dozens of project and third-party usings it never uses. Goods rows should show their name from the model's current property, so the quick-insert screen compiles and lists items again.

GoodsItemViewModel wraps a goods model in `goodsItemModel` and exposes `ItemName` for the list, but the getter still returns `goodsItemModel.goodsName`. The quick-insert view now fills the list from BAA01Service's GetItemList and reads `goodsItemModel.Id` when it sends FastEnter. So the model probably uses PascalCase members now, and the matching display name is probably `Name`. I'll point ItemName at `Name`. I won't add a `goodsName` alias on the model, because the rest of the views are moving to the new shape as well.

The file also carries a long using list: Commands, DialogControls, Handlers, Services, Tools, many ViewModels sub-namespaces, BN_Utils, Newtonsoft.Json, Microsoft.Win32, System.Windows. Several of these probably point at namespaces that are going away, which would break the build. I'll keep only DRAROTRA.Models, BN_Base.Commands and BN_Base.ViewModels, and still need to check that nothing else in the class depends on a dropped namespace. A test should confirm that ItemName returns the model's Name for an item loaded from GetItemList.